The paragraph tile-pictures plugins no longer build against the core library. The property-type enum members have been renamed to Type-prefixed names (Key became TypeUID, String became TypeString, and so on). The crop ratio members now use names like Ratio1by1 and Ratio3by2. The three-tile plugin, along with its sibling plugins, needs to use the new names so it compiles and keeps its current behaviour and stored data.

The three-tile class still marks PictureUIDThree with NGProperty.PropertyTypes.Key and LinkThreeVerboseThree with PropertyTypes.String. Its constructor also sets TileRatioDesktop to CropRatios.SQUARE, and a comment refers to the base class's THREEBYTWO default. None of these names exist any more. The enums were renamed: Key maps to TypeUID, String to TypeString, SQUARE to Ratio1by1 and THREEBYTWO to Ratio3by2. I could add aliases in the core enums, but every sibling plugin is moving to the new names too, so I rename here rather than keep two vocabularies. The mapped keys ("pictureuidthree", "linkthree") and the "paragraphtilepictures" domain stay as they are, so data that is already stored maps the same way.

The four-tile class, the two-tile base and the floating-pictures plugin get the same renames, so I keep the wording consistent and update the comment to say "3:2 (Ratio3by2)". One thing still needs a look: stored ratio values are parsed from strings. A value saved as "SQUARE" may no longer parse and would fall back to the base default. A test should build the three-tile plugin and confirm that TileRatioDesktop is Ratio1by1. It should also round-trip the link and UID properties.